The filter controls need two behaviours pinned down by tests. A text box bound to several fields should find the typed word in any of them, case-insensitively. A fly-mode cascading combo with no parent should list its first level and filter by it directly. Both are checked through the generated SQL.

The existing filter tests cover a cascading combo whose region level joins to flt_town. Two cases have no test. One is a text box whose field name lists several columns, here "name_note_city_id_". The other is a cascading combo opened with fly=1 that has no parent level above it. The filter code probably handles both, but I still need to check how it splits a multi-field name and how it builds the where clause for a first-level combo. I test through the Filter helper so that both the rows and the SQL text are checked.

For the text box, the test should fix that each field is lower-cased, matched with like '%an%', and OR'ed inside one pair of parentheses. It should also fix that "Anna/Bratislava" is the only row returned. For the combo, the page should list "Beta" as an option. Choosing Beta should give a plain "flt_shop.town_id = 2" condition with no join to a parent table, and "Butcher" as the result.